The wall and the creatures in Level each repeat the same line that adds a MeshRenderer and loads the opaque Platform material by its resource path. Give them a single shared place for this setup, so the material path is written once and the two cannot drift apart. Behaviour should not change.

Right now the level setup creates the wall with Box and then adds a MeshRenderer whose material comes from Resources.Load("Materials/Opaque/Platform"). Creature does the same thing after its own Box call. The two copies match, but the resource path is a bare string written twice. Changing the look of one object and forgetting the other would give the wall and the creatures different materials without anyone meaning it. I'm adding a small private static helper, Render(GameObject), next to the other builders such as Box and Child. Both call sites will use it.

I'm not moving the renderer into Box. Box also builds the ground and the player, and those don't get this renderer here. Widening Box would change what they get. The helper keeps the load-and-cast exactly as it is, including the as Material cast, which yields null if the asset is missing. So behaviour should not change. A quick check is that both the wall and a spawned creature still end up with a MeshRenderer using the Platform material.